The score gauge misreads some values. When the reading is above 20, the gauge keeps whatever maximum it last had, rather than always showing on the 0–100 scale. The bar fill also drops the fractional part of WeightA before scaling, so 7.5 on a scale of 20 shows 35% instead of 37%. Both make the bar disagree with the actual reading.

In the branch for values above 20, the code widens rangePanel to 460 and shows only the zoom-out button. It leaves scaleMaximum at its current value, though. That is 100 at first, but if the user zoomed in earlier it stays at 20, and an over-20 value then overflows a 20 scale. The width of 460 already assumes the 100 scale, as the later ternary shows, so I set scaleMaximum to 100 in that branch and update the comment to match.

The bar fill casts Reading.WeightA to int before multiplying by 100. A fraction below 1 is therefore lost and then magnified by 100 / scaleMaximum. I move the cast outside so the whole expression is computed in floating point and truncated once at the end. That gives 37 for 7.5 on a scale of 20. Truncation still happens, so I keep the cast rather than rounding. The comment example changes to 37.

A test should pin 7.5 on the 20 scale to 37. It should also check that a value above 20, entered while zoomed in, yields scaleMaximum 100 and the correct percentage.